The lobby's costume flow cannot run in the test harness. From the lobby's Costume button, a player should be able to open a hero's costumes, buy one with dragon orbs, and put it on. They should also be able to reach the costume packages, the package purchase confirmation, and costume enchanting with its level-up result. Today those popups are not registered with the prefab set the harness builds, so the flow cannot be driven end to end. Buying and wearing a costume needs to work, and the other costume popups need to open without breaking.

The static Prefabs class builds the popups the test harness can open. Each one is registered through Popup with a resource path, its component types and, where needed, a callback that fills in fields the prefab would normally carry. The hero-list popups are already there: Popup_Buy_Slot, Popup_Multiple_Sales_Hero and Popup_HeroFire. None of the costume popups is registered. So tapping OnCostume and then OnCostumeDetail has nothing to instantiate for Popup_CostumeHero, and the buy-and-wear path cannot run.

I am adding five registrations next to the existing ones: Popup_CostumeHero, Popup_CostumePackage, Popup_Buy_Costume_Package, Popup_CostumeEnchant_New and Popup_Costume_Levelup. Several of these components hold arrays that are probably indexed per money slot, and each costume price comes in two currencies. So the callbacks fill those arrays with two children each using Items. For the hero screen this means CostumeItem.MoneyType and Cost. For the package screen it is TotalMoneyType and TotalBuyCost. The buy-package popup gets all three cost and icon pairs. The level-up popup shows hp, str, def, dex and int, so lbl_PreStatus and lbl_CurrStatus get five labels each. The scroll views get their row types through Row, the same way the hero list does. Popup_CostumeHero also gets an Animation, because the screen probably plays one on open. I am building these in code rather than loading real prefab assets. That keeps the same pattern every other popup here uses. If any UI code indexes one of these arrays past two, or past five for the stats, it would throw. That still needs a look.

The fixture needs dragon orbs, so HeroesFixture gets DragonOrb = 100. The costume info data probably also needs entries such as the Winter Coat (9101), and the lobby has to route OnCostume to cUICostume. Those live in other files.

The test should tap OnCostume, then OnCostumeDetail, then OnRightCostume, OnBuyCostume, OkClick and OnWearCostume. It should then assert five things. The account owns costume 9101. That costume's HeroNo is Baran's (1001). Exactly 50 orbs were spent. cCostumeManager's SelectHero now carries 9101. The wearing button shows while the buy button is hidden.